In MailModule's analysisString helper, the local that collects a tag's text is called insertSum. That name suggests a running total, but the method only pulls the characters after a regex match up to the next semicolon. Rename it so the method reads as what it does, with no change in behaviour.

analysisString runs regexStr against mailContent. If there is no match, it returns an empty string. It also returns empty when the match ends at the very end of the content. Otherwise it takes the substring after the match and copies characters one by one until it reaches ';'. Any exception is logged through GameDebug.Log and whatever insertSum holds at that point comes back. The accumulator throughout is named insertSum, which reads like a number being summed. In fact it is the value that follows a tag. I rename it to tagValue at its declaration, at every early return, in the character append, and at the final return after the catch. All of these are inside the method, so nothing outside it needs to change.

This is purely a rename. The regex, the startPos bounds check, the semicolon stop and the logging all stay the same. A test should confirm that behaviour is unchanged in four cases: no match gives empty, a tag at the end gives empty, text before the next ';' is returned, and content without a ';' returns the whole remaining string.